When the logging processor's cache is disposed while an eviction sweep is running or is about to be scheduled again, the sweep can throw because the eviction timer or the cache is already gone. Disposal should end sweeps quietly, without exceptions on a timer thread.

Today the method that reschedules the sweep calls evictionTimer.Change(delay, InfiniteTimeSpan) with no checks. The sweep itself takes the mutatingTheCache lock and at once enumerates cache to find ICacheExpiry entries whose Expires is earlier than now. If Dispose runs while a timer callback is in flight, the callback can find evictionTimer null or already disposed, which gives a NullReferenceException or an ObjectDisposedException from Change. It can also find cache null inside the lock. Dispose probably nulls these fields, but I still need to check that.

I'll copy evictionTimer into a local so a concurrent null assignment can't race between the check and the call. I'll return if it is null and catch ObjectDisposedException around Change, because disposal can still happen after the null check. Inside the lock I'll return early when cache is null. Tests should dispose the cache while a sweep is running and assert that nothing throws.